In the previously sent invoices window, the Upload Index and Download Index columns are always blank, even for invoices that have those values stored. Users need to see these indexes to trace each invoice's upload and download, so the grid should show the real values.

The form loads the invoice records, orders them by Id descending, and projects each into a PreviouslySentInvoicesFormGridModel before binding the list to previouslySentInvoicesFormGridModelBindingSource. The projection copies fields such as UploadError, FileJsonData, FileXmlData and IsDownloaded. It never sets UploadIndex or DownloadIndex, so those grid columns stay at their default, and a comment even notes that they always show empty. The data is loaded; it just never reaches the model.

The simplest fix is to copy both fields in the projection and drop the comment that is no longer true. I could also bind the grid straight to the entities, but that would bypass the grid model the form is designed around, so I keep the mapping. I still need to check that the two properties have the same types on the entity and the grid model, and how null values display. A test should load a record with known index values and check that they appear in the bound grid model.